The bonus spawning in the level generator mixes up its bookkeeping. When a clutch bonus appears, the game marks the power bonus as recently spawned, and the reverse also happens. As a result, two clutch bonuses can appear close together while a power bonus is blocked for no reason. Each bonus type should have its own cooldown across spawn rounds. The code around it is also hard to follow because of cryptic or misleading field names and a leftover unused field. I want the cooldowns fixed and those names cleaned up.

In `Spawn()`, each spawned grid cell rolls `Random.Range(0, 100)`. A roll of 15 instantiates `bonus_clutch`, but the guard reads `!flag_power_bonus` and the cell then sets `flag_power_bonus = true`. A roll of 54 instantiates `bonus_power`, but it checks and sets `flag_clutch_bonus`. At the top of `Spawn()`, each flag that is set advances its own counter (`counter_power_bonus`, `counter_clutch_bonus`), and when that counter reaches 4 it resets to 0 and clears the flag. So the cooldown works, but it is attached to the wrong bonus. A clutch bonus starts the power cooldown and leaves the clutch flag clear, so another clutch can spawn in the same round or the next one. The fix is to make case 15 test and set `flag_clutch_bonus`, and case 54 test and set `flag_power_bonus`.

Another option is to swap which prefab each case instantiates and leave the flags alone. That would change which roll value yields which bonus, and it keeps the confusing pairing in place. Keying each flag to the prefab it guards makes the code read correctly. I also reorder the clutch and power declarations, and the two counter blocks at the top of `Spawn()`, so the clutch → power → shield order is the same everywhere. Both counter blocks use the same limit of 4, so the reordering does not change timing. It is just easier to scan. The shield case at 92 and its counter are outside this mix-up, and I leave them alone.

The cleanup comes next. The field `o` holds the index of the chosen preset in `Prefubs`. I rename it to `preset_number`, in `Spawn()` and in the earlier block that fills the initial screen with a `Random.Range(0, 25)` preset. The field called `spawn_preset_number` holds an index into `objects_mass`, not a preset index, and that name is actively misleading next to `o`. It becomes `spawn_object_number`. `dan_x` is the horizontal position shared by the rock warning and the rock itself, and I rename it to `danger_x`. The `Touch touch` field next to `best_result_flag` appears unused. I still need to confirm that nothing else in the class refers to it before I remove it, and the compiler will catch any reference I miss.

These names are all private fields with no access modifier, so other scripts cannot reach them. Still, I should check whether anything in the scene or another script depends on them by name. Probably nothing does, since Unity only serializes public or `[SerializeField]` fields. `shag` stays public and keeps its name.

Edge cases: the flags are instance fields and are never reset outside the counter logic. If a level restart reuses the same component, a flag left set from the previous run carries over for up to four rounds. The swap does not change that. The escalation branches in `Spawn()` for `score_timer` against multiples of `shag` still produce a `preset_number` from the same ranges. The substitution through `rand_array_2/3/4` is unchanged apart from the renamed variable. I should confirm that every use of `o` is renamed, especially the `preset_number < 25` check, so none of the difficulty logic shifts.

A test should pin down the per-type cooldown. After a clutch bonus spawns, no further clutch bonus can spawn until four `Spawn()` calls have passed, while a power bonus is still allowed during that window. The mirror case for power should hold as well. Because the roll uses `Random.Range`, this needs either seeding `UnityEngine.Random` or exposing the roll. With that in place, the test can check the flag and counter state after forced rolls of 15 and 54.